The screen initialisation code is hard to read and maintain. It has a loop variable that shares its collection's name, a local that is computed and never used, a constructor assignment that looks like dead code, a bare number for the default boost type, vague or misleading names such as `_event` and `screenActiveWithNoAd`, and a cast with a comment that may not fit the types involved. The related files have similar typos and magic numbers. I want this tidied so the code says what it means. Game behaviour, saved preferences and ad/rating flows must not change.

This is a readability pass, so the main risk is changing behaviour by accident. The rate-us block after the ad attempt loops with `foreach (var rateUs in rateUs)`. The iteration variable reuses the collection's name, so the reader has to work out which `rateUs` is meant. Renaming it to `r` matches the hide loop further down, which already uses `r`. In the pause handler, `_event` becomes `pause`. `screenActiveWithNoAd` has the opposite meaning of what it holds: it is true when a lorvarelAds instance exists and its mode is not `no_ads`. So `adsActive` is the honest name, and `canShowNoAds = !adsActive` then reads correctly.

Some edits look like pure deletions, and I want to check those. The local `b` from `screen.isScreenNameInList(adsPart.showBannerScreens)` is never read. I should confirm that method is a plain query with no side effects before dropping the call. The constructor stores `dialogFactory` in a field. The parameter still has to be accepted, because the Drasator subclass still passes it to base. I only drop the assignment once I have confirmed nothing in this class reads that field, and I probably remove the field along with it.

The boost default `6` should become `(int) BoostType.NONE`, but only if `NONE` really is 6. The stored integer is cast to `BoostType` with no range check, and every change is written back to the same pref. A different number would silently give new players a different starting boost. The `(long)` cast in the nth-level-load check comes with a comment about an unsigned count. I need to look up the declared types of `levelsLoaded` and `DrasatorPrefs.initLORVARELConfigAtNthLevelLoad`. If both are plain signed integers, the cast and the comment only mislead, and the bare `>=` keeps the same threshold: config init is still tried once `levelsLoaded + 1` reaches the configured value. If one of them is unsigned, removing the cast changes how the comparison is typed, and I would leave it in place.

The matching renames in the other files have to land together, or the build breaks. These are `cmcInScreens` in the subclass constructor and base call, `achievementsButton`, and `missionFunnelMissionsCompleted` on `DrasatorPrefs` plus its users in mission selection. The pref key strings stay the same, so saved funnel progress carries over. A test, or at least a manual check, should pin down several things. A fresh player should get the same default boost type. The rating prompt should still show after a level and hide on every screen except `LevelFinishedScreenForwarder`. `canShowNoAds` should be true exactly when ads are absent or in `no_ads` mode. The config should initialise at the same load count as before.